The ascending member of the sort-order enum goes by several names across the comparers: this building comparer checks `SortOrderType.Asc`, another uses `ASCENDING`, and a third uses `ASC`. The spelling should be consistent so the comparers read alike and new sorting code has one obvious name to use.

The building comparer orders first by `Level` and then by `IsPremium`. At each step it returns 1 or -1 depending on whether `sortOrder` equals `SortOrderType.Asc`. The premium tie-break also honours `premiumFirst`, and the comment says it flips under descending order. Other comparers name the same concept `ASCENDING` or `ASC`. The enum probably now has a single ascending member, `Ascending`, so every comparison has to be respelled to match. The cleanest fix is to settle on one name and update each use rather than keep aliases. Aliases would leave the same mess and make readers wonder whether the values differ.

Only the member name changes here. The branch order, the nested ternaries for `premiumFirst`, and the final return of 0 stay the same. The index-based comparer and the comparer keyed on `sortOrder` need the same rename. Any remaining uses of the old names elsewhere in the project still need a look. A test should sort a mix of levels and premium flags in both directions, with `premiumFirst` both true and false, and confirm the resulting order.